The enums that describe what a function argument may be, where its value came from, and how a parse error is classified have grown inconsistent. Some members overlap, such as a cell-only kind next to a cell-or-range kind, or two boolean kinds. Others are named in different styles, such as InternalCodeError beside PROGRAMMING_FAULT. Each parser picks whichever name it likes. I want one consistent vocabulary that every parser uses, including the results-graph definition, with the parsing behaviour unchanged. That way readers can tell at a glance whether an argument is a literal or a reference.

Right now the results-graph definition parses its arguments with a mix of allowed-type names. The first argument, the results to graph, is read as CellRefOrRange. The destination is read as CellRef. The graph type, both delimiters, XMin, XMax, XScale and the simulation index are read as Number, and the title as Text. Later, when the code builds the list of simulated result references, it tests whether ResultsToGraph.Source equals FlexibleValueSource.CellOrRange before treating it as an address. Other parsers use their own variants: Boolean in one place and BooleanValue in another, Constant as a source, and InternalCodeError or PROGRAMMING_FAULT as error categories.

The problem is that the allowed-type enum mixes two ideas without saying which one a name means. The first idea is reference arguments, where a cell or range is resolved. The second is literal arguments, where a number, text or boolean is given directly. The cell-only and cell-or-range split also looks redundant, because every consumer here ends up calling ValueAsRange anyway. I am consolidating. Reference arguments get a single Range kind. Literal arguments get Static-prefixed kinds: StaticNumber, StaticText and StaticBoolean. The source enum gets matching names, Range and Value, and the error categories collapse into one InternalError.

In this file, that means the results argument and the destination both become Range. Every numeric argument becomes StaticNumber, and the title becomes StaticText. The source comparison that feeds the address branch becomes FlexibleValueSource.Range. I am keeping the surrounding logic as it is. The graph-type cast with no range check, the percentage-to-fraction division by 100, the one-based to zero-based simulation index, and the skipped position 3 all stay untouched. This is a vocabulary change and not a behaviour change. I considered keeping CellRef as an alias for callers that want only a single cell. But the destination is immediately turned into a range through ValueAsRange, and a separate member would just keep the ambiguity alive.

One edge case needs a look. The destination used to be constrained to a single cell and will now be read with the consolidated Range kind. I need to check how the factory treats a multi-cell destination under the new kind. I also need to check whether anything downstream assumes _DestinationRange is a single cell. The numeric arguments go through CreateFromResolvedExcelLocalFunctionArgument. I should confirm that a cell reference holding a number still resolves there under StaticNumber, as it did under Number. If "Static" actually forbids references, formulas that point these arguments at cells would begin returning Nothing and silently fall back to defaults.

The rename touches the shared enums, so every caller has to move together. That includes the seed definition, which also compares its generator source against the value source. It includes the output definition with its boolean property arguments and error categories, and the distribution parameterization with its boolean property and its error categories. Any other parser I find using the old names needs the same treatment, or the build will not compile.

Tests should pin down a few things. A results argument given as a single cell and one given as a range must both be accepted. A destination reference must still produce the same range. Literal numbers for graph type, delimiters, XMin, XMax, XScale and the simulation index must produce the same stored values as before; for example, a left delimiter of 5 becomes 0.05, and a simulation index of 1 becomes 0. The title must come through as text. And when results come from a range, the reference-list code must still take the address branch rather than skipping it.